The appeal check on the immigration-procedure forms reads a field named tramiteInmPruebita. That name reads like a leftover test name and hides that it holds the procedure currently being worked on. Rename it across the Inm forms to a clear name for the current procedure, with no change in behaviour.

Right now this form asks ListTramRegApeladosDINDG for the appeal list using tramiteInmPruebita.NumeroTramite. It then walks m_ApelTramListaDIN4, comparing each item's sNumeroTramite with that same number. An entry that has bApelacion true and bAnulado false sets m_valida_apela. The comment above the call repeats the odd name. The logic itself is fine. The problem is the name: "Pruebita" suggests a scratch or test value, while the field actually holds the procedure in use.

I am renaming the field to tramiteInmActual everywhere instead of adding an alias property. That keeps a single name across all the Inm forms. The other forms read the same field in their null checks, in the document-output update, and in the IdTipoTramite and organization reads, so they all have to change together. The comment gets updated too. A test should confirm that the appeal lookup and the matching still use the current procedure's number, and that the flag result stays the same.